The AGX machines (forklift, wheel loader, dumper, backhoe loader, excavator) do not work in a session today. The Algoryx simulation plugin is bound in the installer, but the orchestrator never runs it in any mode. So when the services load and spawn a machine, its AGX rigid bodies, shapes and collision detectors find no simulation. Simulation, Training Manager and Debug sessions should bring up the Algoryx simulation before the services start. Products that leave Algoryx off must not be held up. The AGX collision infractions also need a collisions service they can resolve from the container.

`PluginsByMode` takes each mode's list straight from `OrchestratorPluginsConfigurations`. TrainingManager and Debug also append `IExerciseInstantiatorPlugin`. `IAlgorixEnablerPlugin` is bound to `AlgoryxSimulationPlugin` further down, but it is probably in none of these lists, so it never runs. The orchestrator runs the list in order. That means the enabler has to go before `IServicesLoaderPlugin`. Appending it at the end, as the exercise instantiator is, would be too late, because services such as `VehicleService` would already have built machines whose AGX components look for a simulation. I will write a small helper that copies the list and inserts the enabler just ahead of the services loader. I will wrap Simulation, TrainingManager and Debug with it. Replay stays as it is, since a replay probably plays back recorded state rather than simulating physics.

I will not edit the shared configuration lists themselves. Those lists are probably used elsewhere, and the ordering requirement is specific to this installer. The helper has one sharp edge: if a configuration lacks `IServicesLoaderPlugin`, `IndexOf` returns -1 and `Insert` throws. I still need to check that all three configurations contain it. I also need to check that none of them already lists the enabler, or it would run twice. The enabler must finish at once when the product model has Algoryx turned off. Otherwise products without AGX would hang at that step, so `AlgoryxSimulationPlugin` needs a look to confirm it does.

The new collision infraction prefabs for each machine depend on an `IAlgoryxCollisionsService`. I will bind it as a single instance to `AlgoryxCollisionsService` next to the enabler binding, so that scene objects can resolve it. Tests should check three things. For each wrapped mode, the enabler should sit immediately before the services loader. The Replay list should be unchanged. The container should resolve the collisions service as a single instance.